In several view model commands, any exception thrown while calling the backend, such as a network failure or bad response parsing, is silently swallowed. The user sees the busy state end and nothing else. The user should be told what went wrong with an alert showing the error message. User-initiated cancellations should stay silent.

Each of these four command handlers wraps its request in a try block. On a non-success response it already hands off to the error reporting service obtained through DependencyService. The catch blocks, though, are empty `catch (Exception)` clauses, so anything that throws just disappears into the finally block. That covers the HTTP call, deserialization and anything else in the try. From the user's side the operation quietly did nothing, and there is no clue that a timeout or connectivity problem happened.

I'll capture the exception and show its message through the existing `_dialogService.DisplayAlert` with an "Alert" title and "Ok" button. I'm using the injected dialog service rather than routing through the error reporting service, because that service appears to take a response object, and here there may be none. OperationCanceledException is excluded, which also covers TaskCanceledException, because cancellation is expected when the user navigates away or a token is cancelled. An alert there would be noise. The fourth handler sits one level deeper but gets the same treatment. A test should check that a thrown HttpRequestException produces one alert with its message, and that a cancelled token produces none.